The page model for submitting a pouring order record misspells its injected service: both the field and the constructor parameter say "Rcord" instead of "Record." This makes the code harder to search and read, and it stands out next to the other Production page models now being tidied. I want the names spelled correctly. Behaviour must not change.

SubmitModalModel takes an IProductionPouringOrderRecordAppService through its constructor and keeps it in _pouringOrderRcordService. OnGetAsync calls GetDefaultAsync(Id) on it and maps the result into CreateProductionPouringOrderRecordViewModel. OnPostAsync maps the view model back to CreateProductionPouringOrderRecordDto, calls CreateAsync, and returns NoContent. The only problem is the typo. It appears in the private field, in the constructor parameter, and in both handler calls. I am renaming all four to _pouringOrderRecordService and pouringOrderRecordService. This fits the same naming cleanup in the sibling page models, where vague locals like mapViewModelToDtoModel become dto and tmpUserName becomes settingParts.

The rename is local. The field is private. Dependency injection resolves the constructor argument by type, so the parameter name has no effect on how it is wired. I still need to check that nothing else in the project uses the old misspelled name, for example reflection or a named argument in a test. A compile plus a smoke test of the modal's GET and POST is enough: the GET should still fill in defaults and the POST should still create the record and return 204.